When drive volume information from a VHD backup is merged, an all-zero volume GUID found first is kept over a real GUID found later. Instead, a missing (empty) volume GUID should be replaced by the real one, so the drive keeps the correct volume identity.

In CombineInformation, DataMerger.MergeStrings gets volumeID.ToString() and NewData.VolumeID.ToString(). MergeStrings seems to treat only null or empty strings as missing. Guid.Empty turns into a string of zeros, which is not empty, so the existing value always wins. The existing comment admits this. A placeholder GUID from an earlier pass therefore hides a real one found later. The smallest fix is to pass null for the existing side when volumeID equals Guid.Empty. MergeStrings then probably falls back to the new value, and I leave its general behaviour alone. The other fields, such as the drive letter merge, keep using the same call.

Edge case: if both GUIDs are empty, the new side's zeros string comes back and new Guid parses it to Guid.Empty again. That should still hold, but I need to check that MergeStrings returns the new string when the existing one is null rather than returning null, since new Guid(null) would throw. The final argument passed to MergeStrings stays false. A test should build a DriveVolumeInfo with Guid.Empty, combine it with one that has a real GUID for the same drive, and assert VolumeID is the real GUID.